When a channel has a configured name that the name parser cannot classify, the classifier reports the channel type as Unknown. It should then still try the fader's mapping name, which often carries a recognizable type. Without that fallback, channels that could be classified are left unclassified.

At priority 3 the classifier takes config.Name, or fader?.MappingName only when config.Name is null, and runs ChannelTypeParser.Parse on that one string. Because of the null-coalescing, a non-null config.Name always wins, even when it is empty or the parser gives ChannelType.Unknown. An empty Name skips the parser entirely. An unparseable Name returns Unknown without ever looking at MappingName. That early cut-off is the bug.

Rather than nesting a second if-block, I will loop over config.Name and then fader?.MappingName in order, skip null or empty entries, and return the first result that is not Unknown. This keeps the order: the configured name still takes precedence when it parses. The parser result is still accepted as is, structural types included, and typeName stays null. Tests should cover four cases: a non-empty Name that fails to parse while MappingName parses, an empty Name, a null fader, and a parseable Name that beats MappingName.